The test helper that boots a player onto the map only sets how far the tutorial is played. Tests that need a player who has already won stadiums, such as the profile sync test checking CurrentStadium, cannot get one. The helper should optionally set the last stadium won.

BootOnMap currently boots a fresh game with BootFresh. Inside that first host it sets "TutorialStepPrefix" through SaveLoadManager to the given step, or to the last tutorial step when none is given. It then boots the save again and waits until the loaded level is MapScene and IsGameReadyToLaunch is true. There is no way to start with stadiums already won. The profile sync test needs CurrentStadium to be 2 after the batched update, so it needs the unlocked map set before the restart. That way the game reads it on boot as a returning player would.

I'll add an optional unlockedMap parameter that defaults to -1. When it is zero or more, I assign ParametersManager.Instance.CurrentlyUnlockedMapIndex in the first host, next to the tutorial step, so it is probably saved before the second boot. I'm keeping it optional and last so that existing callers, which pass at most the save, the step and the server URL, still compile. At the default the helper leaves the map index alone. One thing still needs a look: whether setting that property writes to the save by itself. A test should check that, after the restart, the profile reports the stadium that was passed in.